Some of our enums define a second member name that shares a value with an existing member. In SSL settings, certificate handling is compared against `ThumbprintValidation` in some places, while `PermitWhitelisted` is probably the same setting under another name. Two names for one value make the code harder to follow, and converting such a value to text can give either name. Each setting should have one name, and saved SSL fingerprints must keep loading, saving and applying as they do today.

In the SSL settings class, three paths depend on whether `GetCertificateHandling()` equals `InvalidSslCertificateHandling.ThumbprintValidation`. Loading reads the `SslFingerprints` element into the custom entries only under that handling, and only when the element exists. Saving writes the element only under that handling, and only when the list is not empty. Building the `SslManagerConfiguration` passes the entries as key/value pairs under that handling and null under any other. I am probably removing `ThumbprintValidation` as a duplicate of `PermitWhitelisted`, the same cleanup I am doing for `EntireModuleInGroups` in `ModuleDiagramDependencyMode`. Every reference then has to use the canonical member or the build breaks. I could keep the alias and mark it obsolete instead, but the value would still have two names, so I would rather remove it and move the callers over.

If the two members really share one value, switching all three comparisons to `PermitWhitelisted` changes no behaviour. The comments that say "thumbprint validation" can stay as a description. One thing still needs a look: whether the handling itself is stored by name anywhere. An older file could hold the text "ThumbprintValidation", and parsing that would fail once the name is gone. I also need to find any other references, in code or in tests. A test should check that, under `PermitWhitelisted`, fingerprints survive a save and load round trip. It should check that an empty list writes no element and that loading then keeps the existing entries. It should also check that any other handling gives null fingerprints in the configuration, even when entries are stored.